The system report sent with a licence request has wrong or broken data. On machines with more than one memory module, the reported RAM is only the first module's size. The primary screen resolution comes out smaller than the real one because the taskbar area is left out. Values containing spaces, ampersands or other special characters corrupt the request. The report should describe the machine correctly.

Three separate faults feed one report. When the request data is built, each pair goes into `list2` as key, "=" and the raw value. A processor name with spaces, or a value containing '&' or '=', breaks the parameter string. I will pass each value through `WebUtility.UrlEncode` for `list2` only. The other list keeps the raw values, because that list serves a different purpose and should stay unchanged. For memory, `GetDevicePropertyList("Win32_PhysicalMemory", "Capacity")` returns one entry per module, and `FirstOrDefault` drops all but the first. I will sum the entries instead. I use decimal rather than ulong so a large total cannot overflow. An entry that does not parse as ulong counts as zero, so one bad entry does not discard the others. An empty list still gives null, as before, so `BytesToGbytes` sees the same input in that case. Whether it copes with the summed decimal string probably deserves a quick check.

`GetCurrentResolution` uses `PrimaryScreen.WorkingArea.Size`, which leaves out the taskbar. It therefore reports odd sizes such as 1920 by 1040. `Bounds.Size` gives the real display size. Tests should cover several modules summing correctly, an empty memory list, a non-numeric capacity, a value with spaces or '&' coming out encoded, and the resolution matching the full screen.